When a trade is built with a null quantity, miscellaneousFees or brokerageFees, construction fails with a bare NullReferenceException that names nothing. A null for any of these should be rejected with an argument error that names the offending parameter, so callers can tell which input was bad.

The constructor validates quantity, miscellaneousFees and brokerageFees by calling Equals on each against a fresh NotANumberDecimal. The comment notes these values have no setters, so this is the only validation they ever get. If one of them is null, the instance call to Equals dereferences null and throws NullReferenceException before any useful message is produced. The later checks in the constructor already test version, date, ID and the other values for null, so the gap is only in these three.

I'll put a null test in front of each Equals call and throw ArgumentNullException with the parameter name. I'm using ReferenceEquals rather than == because the type may overload equality operators, and that overload could itself trip on null or treat NaN specially. Reversing the Equals call would not help either: the fresh NotANumberDecimal would be compared with null and simply return false, letting null through. The checks keep their current order, so the first bad argument is the one reported. Tests should pass null for each of the three parameters in turn and assert ArgumentNullException with the matching ParamName. They should also confirm that NaN values still raise ArgumentException.